The milestone summon code uses local names that hide what the values are. `maxDist2` reads like a second spawn distance or a squared distance, but it is really the arena floor radius, with 25 as the fallback when there is no arena. `mnv` and `mzdo` are cryptic abbreviations for the summoned monster's net view and ZDO. Sibling Mist skill files have the same kind of abbreviated names. I want these renamed to say what they hold, with behaviour left exactly as it is, so the spawn and buff logic is easier to review.

In the summon routine, `maxDist2` is set to `arena.FloorRadius`, or to 25 when there is no arena. It is used once, to clamp each spawn point with `ClampInside` at that value minus 4. It sits near the real `maxDist`, which bounds the random ring distance, so the "2" suffix invites misreading as a squared distance or a second ring bound. The comment already talks about the floor edge and the 25 fallback radius, so `floorRadius` matches both the value and the comment. That is also the name the role battle skill uses for the same idea when it places lights. Inside the attack-multiplier block, `mnv` and `mzdo` hold the monster's ZNetView and its ZDO. Naming them `monsterView` and `monsterZdo` keeps them distinct from any boss-side view or ZDO in the method.

I am only renaming here. The nearby locals are `floorY`, `minDist`, `maxDist`, `center` and `spawnY`, and I leave them alone because they already say what they are. I keep every expression the same, including the minus-4 inset, the null and IsValid guards, and the multiply-into-existing `Rift_AtkMult` stacking. I still need to check that the name `floorRadius` does not collide with another local or field in this method.

For consistency, the same cleanup goes into the sibling Mist files. In the role battle skill, `nzdo` becomes `bossZdo` and the loop variable `param` becomes `player`. In `MaxHealthOf`, `mch` becomes `character`. No test should change its outcome. The existing behaviour to keep pinned down is:
- Spawn points are clamped to 4 inside the floor radius.
- With no arena, that radius is 25.
- `Rift_AtkMult` on a summoned monster is multiplied, not overwritten.